When NetID runs under Mono, the updater does not wait for NetID to exit before unpacking newver.zip. Under Mono, NetID's process shows up as "mono", not "NetID". The updater should wait until the NetID that launched it has really quit, so the update does not overwrite files still in use.

Right now Main polls Process.GetProcessesByName("NetID") every 500 ms. It starts extracting newver.zip once no such process exists. It then deletes the zip and starts NetID.exe. On Windows that works. Under Mono, the running NetID is a process named mono, so the check is false at once and extraction races the still-running app. Matching on "mono" would be too broad, because any Mono program would block the updater. So I'll ask about the specific parent instead. I read /proc/self/stat and take the ppid that follows the last ')', because the command name can contain spaces or parentheses. Then I check whether /proc/<ppid>/cmdline contains "NetID.exe".

Without /proc (on Windows), the read throws and the catch returns false. That leaves the old name check as the only condition. One edge case: if the parent exits, the updater may be re-parented to another process, whose cmdline won't name NetID.exe, so the loop ends. A test should run an update under Mono and check that extraction waits for NetID to exit.